On this form, editing the customer name or the starting item name by hand leaves the old hidden code in place unless the box is emptied completely. A search then runs with a code that no longer matches the visible name. Any edit to a name should drop its code, while a selection from the picker still sets both.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtStJpNm_TextChanged does the same for txtStJpCd. If a user changes one character of a picked name, the code from the earlier pick stays behind and goes on driving lookups. So the name and code can disagree. The fix is to clear the code on every text change, so a code only exists while its name is exactly what the picker set.

The catch is that the picker handlers set the code first and then the name. With the unconditional clear, writing the name would fire TextChanged and wipe the code that was just assigned. So in btnPickCust_Click and in DoJpSearchSt I put the name first and the code after. Cancelling the picker still returns before either box is touched. Tests should check three things: a partial edit of either name empties its code, picking a customer or item leaves both boxes filled, and ProSearch runs with the picked item code. Any other code that sets these name boxes probably needs the same ordering check.